Lua scripts that hand a component to CLuaTransform.getTransform() get an "invalid userdata type" error when the component's class derives from MonoBehaviour through an intermediate base class. The same happens with Transform subclasses such as RectTransform. Any MonoBehaviour descendant or Transform subtype passed from Lua should resolve to its transform.

Right now getTransform() compares exact runtime types. A GameObject yields its transform. A Transform is accepted only when GetType() is exactly Transform. A MonoBehaviour is accepted only when GetType().BaseType is MonoBehaviour, and the comment there even says deeper subclasses are rejected. So a script class that inherits from a shared base behaviour falls through to the error log, and so does a RectTransform. That breaks the common pattern of layering component base classes.

I'll replace both checks with `is` tests, which match any class up the inheritance chain. Walking BaseType in a loop would also work, but it just re-implements what `is` already does. I'll keep the exact GameObject check, since GameObject is sealed. The existing casts stay as they are. A test should cover a second-level MonoBehaviour subclass and a RectTransform, checking that each returns the right transform and logs no error.